In the play space, the chat button does nothing. Players can see chat bubbles on the table, but they cannot open the chat window to read the game chat, and they cannot close it again. Clicking the button should slide the chat window open so the game chat shows the message lines. Clicking it again should hide the window.

The host builds a ChatButton and points its ChatMenu at the PlaySpaceChat. The button has no clickable component, though, so clicking it never reaches OnChatClick. The chat panel also has no animator to carry it on and off screen, and its windows hang directly off the chat object with no menu container to show or hide. I'll give the button a Button whose click calls OnChatClick, and wire in the unread badge. I'll put the windows under a Menu transform inside a CanvasGroup that starts at alpha zero. The open and close animations will call the chat's start and finish hooks. I'm reusing the OnScreen visibility helper rather than toggling the object's active state, so the chat bubbles stay on the table.

The test should pin down three things. The game chat line "hello-game" must not be on screen before any click. It must appear under ChatWindow/Content/GameChatView after clicking ChatButton and waiting. It must disappear after a second click. The wait matters because both animations take half a second.